The SolidWorks link code refers to the document-type enum under a name the SolidWorks interop library does not define, so the project does not build against it. This breaks detecting whether the active document is a part, assembly or drawing, and filtering open documents down to parts. The code needs to compile and classify documents correctly again.

Two places compare a document's type code against the interop enum, and both spell it swDocumentTypes. The first is the helper that maps a ModelDoc2's GetType() result to "Part", "Assembly" or "Drawing". The second is the open-documents loop, which skips anything that is not a part before it reads props and material. The SolidWorks constants assembly names its enums with an _e suffix, so the enum is swDocumentTypes_e, and the current references probably fail to resolve. The fix is to rename the enum in all four comparisons and keep the member names swDocPART, swDocASSEMBLY and swDocDRAWING. The int casts and the empty-string fallback for unknown types stay as they are.

Adding my own enum or hard-coding the numeric values would hide the mismatch and could drift from the interop values, so the real enum is the better choice. I still need to check the rest of the link code for other enum references that lack the suffix. A test that builds the SolidWorks link project (the icon-strip test already loads it) confirms the build. Where possible, a check that each document type maps to its Kind string pins down the behaviour.